When a web app sends the "#IsAppInstalled" command, it does not get an answer about whether the app is installed. Instead it is sent into the card-selection flow on the UI thread. The command should simply report whether the program is installed for the calling origin. An origin with no scheme must not crash this check.

Right now the "#IsAppInstalled" branch in PostAsync dispatches to CompleteCardSelectionAsync through Application.Current.Dispatcher.Invoke at Render priority. That looks like it was copied from the card-selection handler. Callers asking a yes/no question get card-selection behaviour instead. The answer needs no UI work, so I want to build the installed state for the current origin and return it directly as a completed ApiResult.Success. I will use Task.FromResult rather than marshalling to the dispatcher. Skipping the dispatcher also avoids blocking on the UI thread for a lookup.

The origin-dependent part probably goes through GetScheme. That method calls Substring with IndexOf(":"). For a URL with no colon, IndexOf returns -1 and Substring throws. I'll make GetScheme return an empty string in that case, so a scheme-less origin is treated as having no scheme.

Tests should cover a URL without ':' returning "", a normal URL returning its scheme, and "#IsAppInstalled" returning the installed flag without touching card selection.